The card sound identifiers in the player controller (no-mana, cast, single draw and multi-draw) are held as per-instance values. They never change and are the same for every controller, so they should be shared at class level as constants. Other callers also pass the second `SoundManager.PlayAudio` argument by a name that no longer describes it. The project must build again, and each card action must keep playing the same sound as before: a failed cast, a successful cast, drawing one card and drawing several.

`CotSPlayerController` plays its card sounds through `SoundManager.PlayAudio(this.c_soundCardNoMana, false)` and similar calls for `c_soundCardCast`, `c_soundCardDraw` and `c_soundCardDraw3`. The `c_` prefix already marks them as constants. Once they become constants, probably declared as `const` here or in `MagicSchoolPlayerController` (that still needs a look), C# rejects member access through `this`. So every use has to drop the `this.` qualifier. Keeping them as instance fields would leave room for per-instance drift that nothing needs.

The calls in this class pass `false` positionally, so the renamed second parameter of `PlayAudio` does not break them. In `RankedDuelPanel` the argument is passed by name as `falloff:`, so those calls must be changed to the new name `useMainAS:`. Any other call in the project that names that argument needs the same fix. I should also check that `false` still means what these callers intend under the new parameter's meaning. The logic in the draw path stays as it is: `DrawCard` plays `c_soundCardDraw3` when `cardsToDraw > 1` and `c_soundCardDraw` otherwise. The single-card draw, the no-mana rejection path that returns false, and the cast path keep their current sounds.

Verification is mainly that the project compiles. A test or manual check should then confirm four things: a card with too little mana plays the no-mana sound, a cast plays the cast sound, drawing one card plays the single-draw sound, and drawing two or more plays the multi-draw sound.